Modal screens opened from the main menu dispatcher are never cleaned up after the user closes them. Several base-settings dialogs, such as the routing bill and the user relation screens for supplier, material, customer, department, group and stock, are created and shown with ShowDialog each time their menu key is chosen. Their window resources stay around until the garbage collector happens to get to them. Over a long session with repeated opening of these screens, handle and memory use keep growing. Each modal form should release its resources as soon as the user closes it. The non-modal list windows should behave as they do now.

In this switch, each modal menu key creates a new form and calls ShowDialog with no owner. The cases covered are oRoutingBillL, Xt_UserRelationSupplier, Gy_UserMaterRelation, Gy_UserCustomerRelation, Gy_UserDeptRelation, Gy_UserGroupRelation and Gy_UserStockRelation. Each then breaks out of the case. A form shown with ShowDialog is not disposed automatically when it closes, only hidden, so that the caller can still read its state. Nothing here ever disposes it, so its handles and any controls or components it holds linger. Other dispatcher files follow the same pattern for pay bills, production bills and stock bills, and I'm treating them together with this one.

ShowDialog blocks until the form closes, and the return value is ignored everywhere. That means the form can be disposed on the very next line. I'm putting a plain Dispose call right after ShowDialog rather than wrapping it in a using block. That keeps the edit small and matches the flat per-case style of the switch. It also lets me apply the same one-line shape across all the dispatcher files. The one thing a using block would add is disposal when ShowDialog throws. That probably matters less here, since such an exception already escapes the dispatcher. The list keys open MDI children and must not be touched. Disposing those would destroy live windows.

Something still needs a look: whether any of these forms are read after closing, for example through a static reference or an event handler that outlives them. I don't expect it, because the local variable goes out of scope right away. A test should open each modal key, close it, and confirm that the form instance reports IsDisposed. It should also confirm that the matching list keys still leave a visible MDI child open.